Inserting a measurement leaves the data reader that returns the new row id open after the method returns. Over time, and especially with many inserts, open readers can hold the connection busy or block later commands. The reader should always be closed, even when reading fails.

Right now the insert method builds an insert statement followed by select last_insert_rowid(), runs it through ExecuteReader, reads one row and stores the id in proc.id. It does this by unboxing rdr["Id"] as long, then narrowing to int. The reader is never closed or disposed. On the success path it just goes out of scope. If Read returns false, the thrown exception also leaves it open. With SQLite an undisposed reader can keep the statement active and get in the way of later commands on the same connection until finalization happens to run.

Wrapping the reader in a using block covers both the normal path and the exception path. A manual Close in a finally would do the same but is wordier. The id logic and the error message stay as they are. Other callers of ExecuteReader in this class probably have the same leak and still need a look. A test should run many inserts in a row, followed by a delete or update on the same connection, and check that the ids are correct and nothing fails as busy.